Blocks of type 207 that are registered in the same tick often end up with the same expiry, so they all disappear at once. The random 512–1023 spread exists to stagger these expiries. It is not doing that now, and it needs to work again.

Right now the case for block 207 builds a fresh System.Random on each call and takes Next(512, 1024), which gives a value from 512 to 1023. A new Random that is not given a seed is seeded from the clock. Generators created close together, such as several in one tick, can therefore share a seed and give the same number. That collapses the stagger the comment describes. I could seed each generator from something like the coordinates, but then the same position would always get the same expiry. A single shared generator seems better, so I am keeping one static generator on ReactionIndex.

System.Random is not thread-safe. The block-update code is probably called from more than one thread, so I lock on the generator around Next, and I read the value into a local before calling ExpireMatrix.AddNode. The bounds and the AddNode call stay as they are. The comment should say why a single generator is used. A test should register many 207 nodes in a tight loop and check that every expiry falls within 512–1023 and that the values are not all the same.